Keyboard navigation in the item list misbehaves. When the selection moves past the bottom or top edge with the arrow keys, the view scrolls incorrectly instead of moving exactly one step. With an empty list, pressing the navigation keys throws instead of doing nothing. After the panel is rebuilt around an existing selection, the scrollbar thumb does not match the row shown at the top. Controls still visible in the panel are sometimes disposed during cleanup. Navigation and scrolling should stay consistent with what is displayed, and an empty list should be harmless.

The down and up navigation paths build a ScrollEventArgs with the old value and the value one SmallChange away, then pass it to vScrollBar1_Scroll. Before that call, they also write vScrollBar1.Value themselves, clamped with Math.Min to Maximum or Math.Max to Minimum. The scroll handler is the one place that rebuilds the panel from the event, so moving the bar beforehand probably leaves it out of step with the old and new values in the event. The result is an extra or missing step. I am dropping the manual assignment and letting vScrollBar1_Scroll own the scrollbar state. I still need to check that the handler sets Value from e.NewValue and clamps it, because the clamping at the call sites goes away.

Both navigation helpers fall back to flowLayoutPanel1.Controls[0] when GetSelectedElement returns null. If the panel is empty, that index throws. I am returning null in that case. The callers probably need a look to make sure they handle a null result and do not dereference it.

When the panel is rebuilt around selected[0], iSelected is currently the index of the selected item in Controller.QueryItems. But ScrollToSelectedElement does not necessarily put that item in the first row. The thumb represents the top row, so I want the index of the m_element of the first control in the panel. This relies on ScrollToSelectedElement having filled the panel. If it can leave the panel empty, Controls[0] would throw there too, and that needs verifying.

In the disposal loop, RichTextBoxToDispose may contain controls that were reused and are back in flowLayoutPanel1. Disposing them removes live rows. Skipping anything the panel still contains, in addition to currentHighlighted, avoids that.

Tests should check the following. One arrow press past the edge moves the top row by exactly one item, including at the first and last items. Navigation keys do nothing on an empty list. After a rebuild, the thumb value equals the QueryItems index of the top row. No control in the panel is disposed after a refresh.